Calls on the main port in the business object's deactivation path go through explicit interface casts. The comment says these are needed "because multiple interface inheritance", but they clutter the code. They should be plain member calls with the same behaviour.

In the default branch of the startup-state switch, the deactivation code casts _MainPort to PrireLin.BaseLib.CALTEZO.Interfaces.Ports.IPortBase. It does this both to queue the "BODeactivate" request and to remove it once DisposeUiDataAccess has run. The comment claims the casts are needed because of multiple interface inheritance. That is only true if the member lookup would be ambiguous. Probably the declared type of _MainPort, or its interface hierarchy, now resolves AddRequestToQueue and RemoveRequestFromQueue without ambiguity. The same cleanup is going on with the IBarControl casts on MenuBar in the presentation layer.

I still need to check that the field's type makes these calls unambiguous. I also need to check that they bind to the same IPortBase members, and not to some shadowing member that behaves differently. If the compiler reports an ambiguity, the cast has to stay. The comment about casting becomes stale and should probably go. A test should confirm that deactivation still queues and dequeues "BODeactivate" around the unsubscribe and dispose steps, and that _StartupState ends up Initialized.